When an input field item is rendered, its inch bounds are converted to device units twice: once for the background and check mark, and again for the border. The border should reuse the first conversion, so every part draws from one set of device bounds with no redundant work.

In this rendering method I convert `bounds` with `InchesToDevice` into `deviceBounds` and use that for the background and the check mark. Then, when I draw the border, I call `InchesToDevice(bounds)` a second time and pass the result to `RenderInputBorder`. The conversion is done twice for the same input. It also leaves room for the border to drift from the rest if the conversion or `bounds` ever changes between the two calls. Passing `deviceBounds` to `RenderInputBorder` removes the duplicate, and the comment above it already says the border uses device units. The text still gets the inch bounds, because RText does its own conversion.

I also want to qualify the first call as `base.InchesToDevice`. That makes it clear the base class conversion is used, and not some same-named member or override in this class. I'm not sure whether such an override exists, so I need to check. If one does, `base.` changes which method runs, and I should confirm that is what I intend.

A test should check that the background, the check mark and the border of an input field get identical device rectangles for a given `bounds` and transform.